The enable logic for the INS and DEL buttons uses a ternary that yields false or a row-count check, which is awkward to read and maintain. Simplify these two assignments so the rule is plain, keeping button behaviour exactly the same.

Right now INS_button.Enabled and DEL_button.Enabled are each set by a conditional expression. When isEnable is true and My_AuthorityLevel equals the Administrator level, it returns a row-count comparison: Rows.Count < My_StepMaxCount for insert, and Rows.Count > 1 for delete. Otherwise it returns false. This is just a logical AND written the long way. The ternary hides that, and it makes the nearby comments about level 0 and the row limits harder to check against the code.

I'll write each line as a single chain of && joining isEnable, the Administrator check, and the row-count comparison. && short-circuits, so the row count is still only read when the first two conditions hold, just as it is now. The results are identical in every case, including an empty grid or a grid at exactly My_StepMaxCount rows. The Read_button line and the comments stay as they are. A test should pin the truth table: with isEnable true and Administrator level, INS is enabled only below My_StepMaxCount and DEL only above one row; any other authority level or isEnable false disables both buttons.